The delivery form throws a NullReferenceException when a selected row has no delivery unit (DonViGiao is null) or when the delivery-unit combo box has no value. It should treat a missing value as an empty string and keep running, instead of crashing the form.

Right now the loop over the LuoiChon list calls lc.DonViGiao.ToString() three times: to check _lstDonviGiao, to add to it, and to set m. A row with a null DonViGiao throws there. Later, when more than one distinct unit is collected, cboDonViGiao.EditValue.ToString() is called, and EditValue is probably null when nothing is selected, so that throws too. I want a null to mean "empty" in both places. That keeps the existing comparisons against "" meaningful, and a blank unit just becomes one distinct entry.

For the list items I'll coalesce with ?? "" before ToString(). The ?? "" suggests DonViGiao is a string, but that still needs a check. For EditValue, which is an object, Convert.ToString returns "" for null, so the != "" and == "" checks that set t work as they do now. The branch where the count is 1 probably needs the same look.

A test should cover a row with a null DonViGiao mixed with rows that have real units, and a null EditValue, and confirm that t comes out false with no exception.